Several sign-in and data-loading problems need fixing together. When a Parse request fails, such as a log-in, a player lookup for an unknown email, or a missing settings or prices row, the game silently loads nothing and the player gets no message. A returning Facebook player gets a new Player row on every sign-in. Email sign-up writes the password into the Player row instead of into a proper account. Armor, tower and helmet upgrades go through without checking the player can afford them. Failures should be reported, one row per player, passwords kept out of Player, and upgrades checked.

Today the continuations in this handler assume success. `RetrievePlayerInfo`, the friend list query, and the settings and price lookups read `t.Result` directly. A `FirstAsync` with no match, such as an unknown email or a deleted Settings row, probably ends faulted, so the assignment never happens and nothing tells the player. `LoginParse` already detects a faulted or canceled task but only logs the exception. The class already has an `isFailureOccurred` flag, and I expect something watches it to show the "Failed to update data." popup. I still need to confirm how that flag is consumed, but setting it is the natural way to surface these failures rather than inventing a second mechanism.

So each of those continuations gets the same guard: if the task is faulted or canceled, set `isFailureOccurred` and return before touching `t.Result`. I return early on purpose. That way `player`, `FriendList`, `settingObj` and `priceObj` keep their previous values instead of being overwritten, and the "downloaded" and "retrieved" globals stay false, which the test can assert. `LoginParse` sets the same flag in its existing failure branch.

`CreateUserIfNecessaryViaFacebook` does not match its name. It always builds and saves a new Player row, then reloads by email, so every Facebook log-in adds a duplicate. I first count Player rows with that Email. If the count is above zero I skip creation and call `RetrievePlayerInfo`. If the count itself fails I also go straight to `RetrievePlayerInfo`. Creating a row blindly on an error could make duplicates again, and the lookup will report the failure through the flag anyway. I add a short comment so that branch doesn't look like a mistake. Rows that are already duplicated are not cleaned up here; `FirstAsync` will simply pick one of them.

For email sign-up, the Player row currently carries a `Password` column. I stop writing it and instead sign up a `ParseUser` with the email as username, plus the password and email, so log-in goes through Parse's user accounts. The Player row still gets its `FacebookID`, `Username` and `Email` fields. The sign-up result is not awaited or checked here. I should look at whether any other code reads `player["Password"]` for logging in, because that path would need to move to `ParseUser.LogInAsync`.

The armor, tower and helmet upgrades increment their level with no cost check at all. I add an early return when `Validate(cost, gemCost)` is false, before the level changes. I still need to check that `Validate` does what these callers expect, including whether it deducts the cost or only checks it, and what happens to `callback` when it refuses. As things stand, a refused upgrade returns without invoking the callback.

The tests should pin down the observable outcomes. An unknown email leaves `player` null and produces exactly one "Failed to update data." popup. A Facebook sign-in whose email already belongs to an account with a different ID produces a popup rather than a second row. Deleting the Settings row and calling `GetSetting` yields another popup while `isGameSettingDownloaded` stays false. For email sign-up, there should be one Player row and one `_User` row, no Player row holding the password, and a successful `ParseUser` log-in with that email and password.